When UI-thread code fails during a test (a timer handler, an event handler, a modal loop), the exception either tears the test run down or disappears without a trace. Tests need to see these failures the way the application's own top-level handler would, so they can assert nothing went wrong.

Reader is the static test helper that builds PDFs and opens the main form. Its pump loop calls Application.DoEvents and sleeps 10 ms until the deadline passes. Nothing in the helper catches what goes wrong on the UI thread. So a failure inside a Tick handler, or inside a menu click that runs a modal loop, either aborts the run or goes unreported. Probably Program.Main installs a ThreadException handler, which tests never go through.

I'll give Reader a shared Errors list. Its static constructor sets UnhandledExceptionMode.CatchException and adds every Application.ThreadException to the list, so tests receive what the app's own handler would. On Mono, timer exceptions propagate straight out of DoEvents rather than through ThreadException, so the pump also wraps DoEvents in a try/catch that records into the same list and keeps pumping. A test should make a handler throw during pumping and assert the exception shows up in Errors.